The options dialog code that saves PDF settings casts combo box selected indices to int even though they already are int, which adds noise and hides what each comparison does. The wanted outcome is cleaner save logic for font style, font size and page size that behaves exactly as it does today.

When the options dialog saves, it checks each PDF combo box against the matching UserSettings value and writes the setting only when it differs. For cmbPdfFontStyle, cmbPdfFontSize and cmbPdfPageSize, the left side of each comparison casts SelectedIndex to int. SelectedIndex is already an int, so that cast does nothing. The right side casts an enum value (PdfFontStyle, PdfFontSize, PdfPageSize) to int, and that cast is needed. I'll drop only the cast that does nothing. I'll keep the enum casts, both in the comparisons and in the assignments back to UserSettings.

Nothing should change in how the code runs. A SelectedIndex of -1 compares exactly as before. The neighbouring checks for orientation, typeface and page width stay as they are. The same cleanup happens elsewhere, where a temporary ConvertParameter variable is returned directly. A test, if one is written, should confirm that changing each of the three combos updates its setting and that leaving them unchanged does not.